Several inquiry forms under Dynamics.AX.Application.Forms refer to SDSParameters and other application tables by their bare names. Inside these form classes a bare name can bind to the wrong symbol, for example a nested member or data source with the same name, rather than the application table. We want every such reference to resolve to the Dynamics.AX.Application type, so that the forms compile and the "for whom" visibility and worker ranges keep working.

In this form's init, the visibility of inquiryForWhomControl is set from SDSParameters.find().RequestOnBehalfOf and from the count of SDSParameters.getTeamWorkers(...Inquiry, MyTeam). A later method builds the worker range from SDSParameters.getTeamWorkers(...Inquiry, inqueryFrom). Both calls use the unqualified name. Inside a nested form class, C# resolves names outward through the enclosing types and the Forms namespace before it reaches Dynamics.AX.Application. So a form-level member, data source or type named SDSParameters would probably shadow the table, and the static calls would then fail or bind to the wrong thing. The related forms show the same pattern with MPAttendanceSummary, MPLeavesBalances and MPPayCycles, which look like names that also exist as data-source members.

I'll use the fully qualified global::Dynamics.AX.Application.SDSParameters and not a using alias. An alias would be one more name in the same scope and could collide again, while the global:: prefix is exact. The logic stays the same: the same condition (not NoYes.No and more than 1 worker) and the same ListIterator over the list. The other inquiry forms need the same fix at each call site, including type declarations and `new` expressions. A test should check that each form builds, that the for-whom control shows only when on-behalf requests are enabled and the team has more than one worker, and that the worker ranges match getTeamWorkers.